The tyre tests are unreliable. Test buses get ids right after the highest existing bus_id in T_Buses, so they end up mixed in with real or seeded buses. The rim-diameter input is also built in a roundabout way that depends on the machine's culture. The tests should create their own buses in a separate id range and enter 22.5 the same way as the other decimal fields, so they behave the same on any database and locale.

NuevoBus currently takes the next bus_id as MAX(bus_id)+1 across all of T_Buses. Test buses therefore sit right next to whatever real or seeded rows exist. Their ids depend on the state of the database, and they are hard to tell apart from real buses or to clean up later. I want test buses in their own block above 7000. The query should look only at rows with bus_id>7000 and fall back to 7000 when there are none, so the first test bus is 7001 and later ones keep counting up from there. One edge case remains: if a real bus ever has an id above 7000, the ranges meet again. Whatever cleanup code deletes test buses probably needs checking to confirm it targets the same range.

The rim diameter is written as "22,5" with the comma replaced by the current decimal separator. The band-width field beside it already uses (295.5).ToString(). Writing (22.5).ToString() gives the same culture-aware text more simply and keeps the fields consistent. The test should still check that the saved rim diameter is 22.5.